The GridEX code calls a method with the unreadable name k(true) to refresh or reposition the cell editor. It is called from many places: edit start, adding an extra new row, column resize, and a one-shot timer tick. The name says nothing about what the method does, so the call sites and their comments are hard to follow. Give it a descriptive name so maintainers can read this code.

Today k(true) runs at several points. It runs when an edit starts and activation is not deferred for a key-started edit. It runs after AddExtraNewRow, once Invalidate and Update have repainted the grid. It runs after any column resize that is not cancelled, and from the timer handler d once the timer is stopped and disposed. In every case it appears to bring the edit control into line with the current cell and layout. I am going by the call sites here, so I still need to read the method body to confirm the name fits. The name that matches this behavior is updateEditControl. This is a pure rename with no change in behavior.

Because the method is probably private to the partial GridEX class spread across several files, I have to rename every call and every comment that mentions k(true). Those include the comment after aF, the ones about the extra new row and the resize, and the doc comment on d. A leftover call would fail to compile, so the build catches those; leftover comments would not be caught and need a search. Existing editing tests should pass unchanged.